Deleting an organization marks its users as deleted but leaves the organization's cars untouched. Those cars stay active and unattached to a live organization. The cars should be marked deleted, with a deletion date, just as the users are.

In the deletion branch, the code runs two updates on _db.Users filtered by IdOrg == org.Id. The first sets IsDeleted to 0 and the second sets DateDelete to DateTime.Now.Ticks. After that, FendevikDbLogActionUser records the action. Nothing touches _db.Cars, so a deleted organization's cars keep their flag and date. That is the gap. I'll also update the comment so it says the deletion path now covers cars.

I'll add an update on _db.Cars filtered by car.IdOrg == org.Id. It sets IsDeleted to 0, the same value the users update writes, and DateDelete to the current ticks. Both setters go in one statement, so the car flag and date are written together. The users keep their two separate updates, each with its own timestamp, and the comment should still say so. Other queries that list cars probably need a look to confirm they filter on IsDeleted. A test should delete an organization that has several cars and check that each one has IsDeleted and a non-zero DateDelete. It should also check that cars of other organizations are unchanged.